The copy rules need to ask each feature in this data model version what kind of feature it is: system level, board temperature, light source, light source CCT, RTC, scheduler, COVpward or SWP. This version cannot answer yet, so those rules cannot handle its features. It should report that every feature is an SWP feature held in the driver's memory bank sub devices.

The class sits in the Syrovio.Tuner4TRONIC.DataModel namespace and already carries members such as SupportedDimmingModes. It gives the copy logic no way to tell what kind of feature it is. The rules probably branch on system level, board temperature, light source, light source CCT, RTC, scheduler, COVpward and SWP. This version has none of the first seven kinds, so every feature here is an SWP feature living in the memory bank sub devices. I add parameterless predicates: IsSWPFeature returns true and the rest return false. I use fixed expression-bodied methods rather than a stored kind field, because nothing in this version varies per instance.

I give them method names that match what the copy rules expect, so those rules can call them without special cases. Those rules, and any shared interface or base class, probably change in other files; I still need to check their exact signatures. A test should check that an instance returns true only from IsSWPFeature, and that a copy run routes its features down the SWP path.